Armor durability misbehaves. An item that is already broken fires its broken callback again on every later hit. The random break chance below the break point comes out wrong and the roll still runs for broken items. Breaking should happen once, with a sensible chance.

When armor takes damage, `item.AttritionData.CurrentDurability` is reduced. Any value at or below zero sets `IsBroken` and invokes `OnBroken`, whether or not the item was already broken. So every extra hit re-fires the event. I snapshot `IsBroken` before subtracting and only break on the transition. Durability itself still keeps dropping below zero, which I leave as is. The chance roll has the same gap, so I gate it on `!IsBroken` as well.

The break-chance formula has a precedence problem: it divides current durability by `BreakPoint` and then multiplies by `Durability`. That is nowhere near a ratio and probably gives negative chances. `dRate` already holds current over max durability, so `1 - dRate/BreakPoint` is the intent. It goes from 0 at the break point to 1 at zero durability. A zero `BreakPoint` can only reach this code with `dRate` at or below zero, and the broken guard now excludes that. Tests should check that `OnBroken` fires exactly once across repeated hits, and that the chance sits in that 0–1 range.